At the cash desk, the dialog windows for the closed loop and for Выход can only be left by tapping their on-screen «Назад» button. The operator's back hot key, which already works for «Назад» in the menus, does nothing in these dialogs. Cashiers who work from the keyboard have to reach for the screen just to step back. The back key configured in the profile should close these dialogs exactly as the button does. For the closed loop, that means the controller's back action runs, not just a hide. The UI tests should check that the key alone closes both windows.

Today the dialog base form builds a «Назад» button, btnBack, and its back-button path only runs on a click. Menu forms derived from MenuBaseForm bind that button to the MoveTopDocument fast key. The dialog base form does no such binding, so a key press reaches no handler. There is also a routing gap. Keys that a form passes to the device manager probably never reach a child dialog, because the main form never subscribes to DeviceManager's KeyDown. So even a binding in the dialog would likely stay silent until the main form forwards those keys through its FastKeyDown.

I plan to do it the way the menus already do it rather than invent another scheme. In the dialog's InitView I call InitFastButton on btnBack with FastKeys.MoveTopDocument and then RegisterFastKeys. A FastKeyPressed handler compares the key to the profile's MoveTopDocument key, calls btnBack.PerformClick(), and marks the key committed. Because it goes through PerformClick, whatever each dialog wires to the button runs unchanged. The closed-loop view has one catch: it removes the base btnBack and adds its own button that runs Back. If btnBack still pointed at the removed control, the key would click a button that is no longer in the panel, and the controller's Back would never run. So the closed-loop view assigns the return of AddButton to btnBack. In the main form I subscribe to DeviceManager.GetUniqueInstance().KeyDown, forward the key to FastKeyDown, and copy the commit flag back. I unsubscribe on FormClosed so the singleton does not keep a closed form alive.

There is a test problem. The till's test profile has no hot key for MoveTopDocument, so without setup no key would match. In the test I put Escape into the profile's fast-key table. CashFastKeys stores them in a private dictionary named keys, so the test has to reach it by reflection. To deliver the key the way the message loop would, I call Control's protected OnKeyDown on the shown window by reflection, then run Application.DoEvents.

The test should replace the clicks on «Назад» in the closed-loop window and the exit window with an Escape press. It should then assert each window is no longer visible, with messages that name the back key. The button counts stay as they are (8 and 6), which shows that rebinding btnBack adds no extra button to the closed-loop panel.